The codebase still uses the old Galmeza project identity in its namespace and in type names such as the movie controller subclass. The project is now Sentai, and the code should consistently use that identity so that it builds and reads as one coherent product.

This file sits in the Galmeza namespace. Its card illustration movie handling holds a CriManaMovieControllerForGalmeza field and attaches that component to illustRenderer's game object before setting the draw mode and useOriginalMaterial. Other files are moving to the Sentai namespace, and some also rename asset bundle paths and shader names. So this file has to follow, or it will stop resolving types like TimeControl that now live in Sentai.

I rename the namespace. I also point the field type and the AddComponent generic argument at CriManaMovieControllerForSentai. That means the controller class itself has to be renamed wherever it is defined, which I still need to check. A plain namespace swap would leave the old product name in the type. The behaviour around it stays the same: the draw mode, the material flag and the preparing/playing movie state are unchanged. There is a Unity-specific risk to check. Any serialized references to the component's script, in prefabs or scenes, may need their script link updated after the rename. A good test is that the project compiles and that a card movie still plays on the illustration renderer.